The monster script that scares the player, and several sibling scripts, are cluttered with throwaway locals. Some are booleans that are always true and serve only as comparison targets. Some hold constants used once. One is a distance that is computed and never read. Names such as n, a, num, flag and temp11 hide what each condition or value means. This makes the scare and teleport logic harder to read and to change safely. The scripts should read plainly, with each condition stating its intent directly, while gameplay behaviour stays exactly as it is today.

In MonteKasuma, ScarePlayer declares a local bool n set to true. Its only use is at the end of the long viewport check, as CanSeePlayer(new Vector3(0,0,0)) == n. FixedUpdate does the same with a local bool a. It appears in positioned == a and in PlaySoundScare == a. Since both locals are always true, each comparison is the same as comparing against true. Further down, after the random Translate calls, a float dis is computed as the distance from a point 0.1 below the player to the monster. Nothing reads it, and the while loop after it uses only CanSeePlayer and Nteleports. These locals add reading cost and nothing else.

My plan is to delete n and a and compare against the literal true in the same places. I also delete dis outright. Writing the conditions as plain boolean tests without == true would be cleaner still. But the sibling scripts I am touching, Monsters2 with its flag local, are being moved to explicit == true. I keep that form so the pass stays uniform and trivially checkable as equivalent. Dropping dis loses no side effect, because Vector3.Distance and reading transform positions change no state. The Teleport recursion and the Nteleports cap keep working as before.

The same pass runs over the other scripts. Constants held in temporaries and assigned to position.y are inlined, in SpiritBomb, Monsters2 and Ghost. Opaque names become descriptive ones, such as angle, distanceToPlayer, shake, camPos and player. Redundant float casts on int Random.Range results go, because the implicit int-to-float conversion in the addition gives the same value. The redundant as cast after an explicit cast also goes. In Gold, the result of Instantiate is bound to an unused local. Dropping that binding also drops its cast of the result to MonsterScareGold. I should still confirm that Scare's declared type works with the uncast Instantiate call, since the cast was the only thing fixing the result type there. The Ghost chained assignment to eulerAngles also loses its unused target.

No behaviour should change, so a test should pin down equivalence. Scream should trigger only when the monster is inside the 0.1–0.9 viewport window with z above 0 and CanSeePlayer is true. The positioned and PlaySoundScare branches in FixedUpdate should still gate on the same flags when Controler.lvl is not 0. Teleport should still retry at most until Nteleports reaches 10. A compile plus a quick play-through of a scare is the realistic check.